Saving a signed-in user to the local store twice creates a second row instead of updating the first. The stored user also loses its e-mail account IDs. Separately, a user whose ID list was never set throws on access, and a response with an empty data array throws instead of yielding nothing. Each user should be stored once, with all its fields, and these empty cases should not crash.

Right now SaveObject checks whether the ID exists by querying the BaseObject table only. A CubeUser lives in its own table, so that check never finds it, and every save inserts a new row. EMailAccountIDsString is private, so sqlite-net probably doesn't map it, and the IDs never reach the database. The EMailAccountIDs getter calls Split on a null string for a fresh CubeUser, so it throws. BaseObject.FromJson indexes Data[0] even when the array is empty. I could add a CubeUser-specific branch to the existing-ID check, but looking the row up through the mapping of the instance's runtime type covers every subclass. The insert should also keep an explicit positive ID so the user's ID survives. I'll make the string property public, treat a null string as empty, and guard the empty array. The main menu also needs to tolerate a missing user or image.

The test should assert null for a response of {"data":[]} and an empty ID array on a new CubeUser. It should point XDG_DATA_HOME at a temp directory, then save a user, change Company and save again. It should expect exactly one stored CubeUser with ID 5, the new company, and IDs 3 and 4.